Importing a revised return file (File > Import) should open the return's editor with the deductor's details already filled in: TAN, deductor name and assessment year. Today the import probably lets the file through without those details carried into the open return.

Right now IsPermanentAccountNumberValid only scans the raw text. It finds the first line whose second field is "BD" and has more than 14 fields, then runs CheckPAN on field 14. That validates the PAN, but the file itself is never read into A.GlobalData.Data, so the import step probably leaves the deductor details the editor shows empty. I'd rather have this check call ConvertData(text), which reads the file into the open return and fills the company master, and then validate the PAN from ObservDeductordetails[0].PANNo. That way the file is parsed once, and the PAN being checked is the same value the editor will display.

Edge cases: if ConvertData fails, or it yields no deductor rows, the check returns false. The Count > 0 guard and the && short-circuit keep us from indexing an empty collection. The check now has a side effect on global data, so the order of the other import checks probably needs a look. A test should import a file with FH and BD records and assert that a single RevisedReturn26 child opens showing TAN "TEST12345E", name "Import Co" and year "2025-26".